The stock transaction head data-access class is hard to read. Every save, insert, edit, find, delete and validation method keeps its result in a local called `flag`, so a reader has to trace each method to learn what true means. The method that picks the head object for a transaction type switches on bare numbers 107 to 112 instead of the named transaction types used elsewhere in the project. I want each result variable named for what it records, and the type switch written against the named transaction types. Behaviour must not change at all.

Today every public method in this class that returns a bool follows the same pattern. It declares `bool flag`, assigns it from a helper or from `BLDataAccess.ExecuteNonQuery`, and returns it. SaveDetails starts it at false and routes to EditDetails or InsertDetails. InsertDetails only calls `UpdateTransNumber` when the value is true. FindDetails sets it to true when a row is found. DeleteDetails overwrites it after each delete statement. SaveValidation starts it at true and replaces it with the result of `CheckNumberDuplication` for new documents. The name is identical in all of them, yet the meaning differs: saved, inserted, updated, found, deleted, valid. The switch that builds the head object compares the type number against 107, 108, 109, 110, 111 and 112.

The comments already explain what each result means, but the variable does not. In the switch, a reader has to know from memory that 107 is physical stock and 112 is damage stock. Existing comments such as the one about types 109, 110 and 111 sharing the conversion object show the numbers are significant, and they are easy to get wrong.

For the locals I'll use the `bln` prefix, which fits the Hungarian style the file already uses with `strSQL`, `strTableName`, `intTransTypeNumber` and `tabSet`. Each method gets a name that matches its own meaning: `blnSaved`, `blnInserted`, `blnUpdated`, `blnFound`, `blnDeleted` and `blnValid`. The change is a pure rename inside each method. Initial values, the order of assignments and the `UpdateTransNumber` guard stay exactly as they are. I won't introduce a shared helper or restructure the logic, because this pass is meant to stay behaviour-neutral and easy to review. In DeleteDetails the rename does not change what is returned or when `objErr` is copied.

For the switch I'll use `(int)eTransTypes.X` case labels rather than adding local constants. The enum is the project's existing vocabulary for transaction types, so a second copy of the numbers would drift. The labels will be `PhysicalStock`, `StockAdjust`, `StockConvertion`, `Production`, `Consumption` and `DamageStock`. I'll keep the enum member spelling as it is, even though "Convertion" looks odd, since renaming the member would reach outside this file. The cast is needed because the switch value is an int, and an enum member cast to int is a constant, so it is valid as a case label.

The one real risk is the enum values themselves. I need to open `eTransTypes` and confirm that PhysicalStock is 107, StockAdjust 108, StockConvertion 109, Production 110, Consumption 111 and DamageStock 112. If any member differs, the switch would quietly return the wrong head object or null. The fall-through grouping that sends three types to `BOTransStockConversion` must stay intact. The existing comment still names 109, 110 and 111, which stays accurate if the values line up. The default branch keeps returning null. No other file needs to change, because the enum already exists and the renamed locals are private to their methods.

For tests, the useful check is on the factory. For each of the six type numbers it should return the same concrete head type as before. An unknown number should still produce null. For the renamed methods, one regression check per path is enough. FindDetails should return true and set EditMode when a row exists. InsertDetails should skip `UpdateTransNumber` when the insert fails. SaveValidation should return true for edits without running the duplication check. These confirm nothing shifted beyond the names.